In the fire curve dialog, when the blank entry is selected in the curve list, Remove and Edit should do nothing. A real curve must never be deleted or changed by accident. This behaviour needs a regression test so it stays that way.

The fire curve form's combo box, cbFireCurve, has a blank entry. The store here holds one curve, and the test selects ItemIndex 1, which I read as that blank entry sitting after the real curve. sbRemoveFunctionClick and sbEditFunctionClick probably map the combo index to a curve in FireStore. If either one does not guard against the blank index, Remove could delete the wrong curve or go out of range, and Edit could open an editor on nothing. I still need to check both handlers to confirm they return early when the blank entry is chosen.

Only the test changes. I build a TFireStore with one TCustomFireCurve, one Bar, and an empty TSectionSetsDatabase, then create the form. I set ItemIndex to 1 and call Remove and then Edit. The test asserts that NumberOfCurves is still 1, then frees the form. It sits beside the existing paint-result tests in the Tests.DlgFireCurve namespace.